The data matrix's "copy REF21" menu command still relies on the old client-side target endpoint type. Now that a list's target endpoint is exposed through the shared endpoint abstractions, the command should work with whatever the list reports as its target endpoint. It should keep copying the same designation text to the clipboard, so users see no change.

Right now the copy handler assigns Context.List.TargetEndpoint to a ResultProducerWithRelevantProducers local. It then passes that object's Producer and RelevantProducers to DesignationHelper.CreateREF21 and puts the resulting string on the clipboard. The whole thing sits inside a try with a catch on Exception. The list's target endpoint is moving to the general ITargetEndpoint abstraction, so the concrete client type, and with it the Toolbox.Client.Declarations.EndpointTree.Endpoint namespace, no longer fits. I will type the local as ITargetEndpoint and drop that using, plus the unused Prism.Common one.

CreateREF21 appears to want an ITreeNodeEndpoint. I cast Producer to ITreeNodeEndpoint explicitly rather than change the helper's signature, which other callers probably share. If a producer does not implement that interface, or the list has no target endpoint, the existing catch swallows the failure. A test should check that the clipboard text for a list with a target endpoint matches what the command produced before.